The recommended-costume picker sometimes suggests a costume that is unlocked by watching a video. The buy menu that offers the recommendation after a level has no video option, so the player cannot get that costume there. Only costumes that can actually be bought should be recommended.

Right now the picker loops over CostumeDatabase.GetAllItems() and skips a costume only when it is not IsVisible, when IsBought is set, or when WasShownAsRecommendedCostume is set and includeShown is false. If onlyBetter is on, it also skips any costume whose Speed plus AirTime does not beat the worn one. Among the costumes that remain, the cheapest wins. Nothing looks at UnlockViaVideo. So a cheap video-unlock costume can win, and the post-level buy menu then offers something it has no way to hand over.

The simplest fix is to treat UnlockViaVideo as one more reason to skip, in the same early guard. I'd rather do that than make the menu hide or swap the item later, because here the next-cheapest purchasable costume still gets picked instead. If every eligible costume is video-only, best stays null. I need to check that callers already handle a null result. I'll update the summary comment to say the costume must be sold. A test should set up a video-unlock costume that is cheaper than a sold one and assert that the sold one is returned, and assert null when only video costumes qualify.